When a Venb (corporate tax) Biztax filing is prepared, the report and resolutions of the general meeting is attached as a PDF. Today this document probably does not count toward the size limit for PDF attachments. A large report can then push the filing over the limit with no warning, and the filing is likely rejected. The Venb Biztax creation screen should count this report when it judges whether the PDF attachments are too large, as it does for the other attachments.

The Venb BiztaxAanmakenViewModel takes a dossier's BiztaxDocumenten through Set and exposes IsPdfBijlagenTeGroot to warn the user when the PDF attachments exceed what the filing allows. VerslagenAanEnBesluitenVanAlgemeneVergadering holds a file path for the general meeting report. I suspect the size check leaves this document out and sums only the other attachments. That lets a filing built from a large report slip past the warning. I still need to confirm exactly where the Venb view model collects the sizes, and change that logic so this document is included like the others.

I am pinning this down at the view model level and not at the XBRL generation step. The warning shown before submission is what matters to the user. The size has to reflect the encoded size, since attachments are base64-encoded into the filing. So the test file is 8 MiB on disk, which comes to roughly 10.7 MB once encoded. That should be enough to trip the limit if the report is counted, whatever the exact threshold is.

The test builds a bare DossierVenb and writes a sparse 8 MiB file into the test directory using SetLength. It sets only the general meeting report and constructs the view model with the real attachment factory, Base64Encoder, DirectoryService, SettingsHelper and Biztax2016WaarschuwingService, passing null for collaborators that Set should not touch. It then asserts IsPdfBijlagenTeGroot is true. Because the report is the only attachment, the assertion fails unless that specific document is counted. I alias the Venb view model next to the existing Rpb alias to avoid the name clash.